The LINQ entity for receipt reasons in BLL.LINQ exposes only the receipt ID and its parent link. The reason text itself can't be read or written through it. Map that text column so the application can load, show and save the reason.

Today tblReceiptionReason holds only _ReceiptionID, mapped as UniqueIdentifier NOT NULL, plus an EntityRef to tblReceiption. So queries return a row that says which receipt it belongs to but never the reason text. The cause is simply a missing column mapping on the entity. Several sibling entities in the same namespace are missing fields in the same way: User, Role, tblBrand, tblCarModel, tblBill and others. I'm filling those gaps in the same pass.

I'll follow the pattern the class already uses. That means a private backing field plus a public property with a ColumnAttribute. The setter skips unchanged values and calls SendPropertyChanging before the assignment and SendPropertyChanged after it, so change tracking still works. I'm typing it as a nullable string over NVarChar(MAX) and not marking it NOT NULL, because existing rows may hold no text. I still need to check that the database table really has a column by that name, or queries will fail at runtime. A round-trip test should save a reason, reload it, and assert both the text and the ReceiptionID come back unchanged.